The activity that reads the feature file does nothing useful yet. It only reports that feature file handling is missing. Because of that, the workflow never loads the features it should write to the device. It should read the feature file at the configured location, make its contents available to later steps, and fail clearly when the file cannot be read.

Right now Execute just returns Lacks("the feature file handling"), so Storage.FeatureConfigFileData is never filled. WriteFeatureDataActivity now depends on it and reads Storage.FeatureConfigFileData.Features. DataLoggingActivity also uses its DeviceInfo.DeviceVersion, falling back to an empty string when the data is missing. I plan to set CurrentStep to Step.ReadFileContents and clear FeatureConfigFileData first, so stale data from an earlier run never survives a failed read. Then I load the file at Storage.FileLocation through the existing XMLHandler.Load as FeatureConfigFileData rather than writing my own parser.

I will catch only the exceptions a bad path or bad XML is likely to raise: IOException, InvalidOperationException (which XmlSerializer probably throws on malformed content), ArgumentException and UnauthorizedAccessException. Each becomes a Fail with Step.FileError and a message naming the file. Anything else should still propagate. On success I log how many features were read. Tests should cover a valid file, a missing file, malformed XML, and that the data is null after a failure.